On the membership tab of the customer form, the membership panel can be edited by any user as long as one of the customer's cars has a membership type. Only a Socio should be able to change membership data, and a test should hold this rule in place, including for customers who do have a membership car.

Today the tab-change handler in FormMembresia, for "uxTabMembresias", counts the customer's cars where isnull(fkTipoMembresia,0)<>0 and enables uxPanelMembresia whenever that count is above zero. Nothing looks at who is logged in. So a cashier or any other role gets the same editable panel as a Socio. My fix keeps the car check and also requires Thread.CurrentPrincipal.IsInRole on the Socio role from Seguridad.Roles. Putting the role check in the same expression means a customer with no membership car still gets a disabled panel. I update the comment beside it so it states both conditions.

The test needs the case the old code let through: a customer whose car has a real fkTipoMembresia. I insert a customer, a TipoMembresia and an Auto tied to both, open FormMembresia with that key and select the membership tab. Then I assert the panel is disabled. This probably relies on the test principal not being in the Socio role, which still needs a look.